Today the client's view of a moving entity exposes only one interpolated position and direction (the direction as a vector) and one lag value. The view should expose several views of the position: predicted, smoothed, uncorrected and last server-approved. It should also expose the current lag, the target lag and the view time. That lets rendering, prediction and reconciliation each read the state they need.

Right now IInterpolatedPosition gives callers InterpolatedPosition, InterpolatedDirection (a Vector), InterpolatedSpeed and a single InterpolationLag. That is one blended answer. With client-side prediction against authoritative server ticks, I need to tell apart several things: where we predict the entity will be, what looks smooth on screen, where it is before correction, and what the server last approved. The entity's Direction is becoming a Rotation, so direction here should be a Rotation too. I'll return position and direction together through out-parameter methods, so each pair is read consistently from the same state, and add a HasPrediction flag so callers know whether the future value means anything.

One lag isn't enough either. Splitting it into CurrentLag and TargetLag lets the implementation ease the lag toward a goal, and ViewTime says which moment is being shown. Every implementer and caller of the old members probably needs updating. Tests should check that, when there is no prediction, the future and approved positions agree. They should also check that CurrentLag converges toward TargetLag.